The main window's view model no longer builds. Its system-menu and tool-menu switches, and its channel display-type handling, still use member names that no longer match the shared menu and display enums. Because of this, the settings, help, about, version-check, calibration, history-clearing, main-machine-list and log-download actions cannot be wired up, and the list/card view choice cannot be restored or saved. I want the view model to compile against the current enum names and to keep exactly its current behaviour: each menu entry opens the same dialog as before, and the chosen channel view round-trips through the config.

The view model switches on `SystemMenuType` and `ToolMenuType` to decide which dialog or tool to launch. It also maps `RuntimeData.SysConfig.ViewType` to `ChlDisplayType` on startup and maps it back in `SaveViewType`. The case labels use names like `Config`, `Hlep`, `About`, `Update`, `NwCali`, `ClearHis`, `ZwjList` and `DownloadLog`. The list view is referenced as `DisplayItemType.DisplayItemType_List`. In the shared `WpfCommon` enum, `DisplayItemType` declares `List` next to `Large`, `Middle` and `Small`, so the prefixed form does not resolve. The menu enums probably went through the same kind of renaming, to `SysSetting`, `Help`, `AboutUs`, `CheckVersion`, `Calibration`, `DelHisData`, `MMachineList` and `LogDownload`. I still need to check those declarations one by one before relying on them.

I will point each reference at the member that already exists rather than add aliases back into the enums. Duplicate members with the same meaning would make switches ambiguous and invite one case being handled while its twin is missed. `DisplayItemType_Card` is different: the card case still uses it, and the shared enum is gaining that member (plus `DisplayItemType_Detail` and `DisplayItemType_List_Detail`) alongside this work. So I leave the card reference alone. Other view models and step-editor views are being moved onto the current names at the same time, for example `Middle`/`Large`/`Small` and `StepEditerViewType.StepCopy`, `ShowInfo`, `StepReset`, `SubStep` and `Start`. This file is one part of that alignment.

One edge case concerns persistence. `SaveViewType` writes a `SysConfigParam.View_Type`, not a `DisplayItemType`, so renaming the display member does not change what goes into the config. The startup mapping and the save mapping must both use `List`, though. If only one side changed, a saved list view could reload as something else. Inside the menu switch bodies nothing moves: the settings case still captures the old start mode before the dialog and calls `Restart(oldMode)`, and the history-clearing case keeps its check of `RuntimeData.CurrClient?.SvrIP` against `"127.0.0.1"`.

Beyond a clean build, a test should confirm that each menu value reaches the same branch as before: settings, help, about, version update, calibration, history deletion, the main-machine list and log download. It should also check that a config with `ListView` yields `DisplayItemType.List` and that saving `List` writes `ListView` back.